When the application is restarted on the same day it was installed, after the user has customised the cost per unit, startup should neither log an error nor replace that day's customised cost. This scenario needs a regression test so that it keeps working.

The scenario is a second start on install day. In the registry, ApplicationStartCount is 1 and IsCostPerUnitCustomized is 1. EnergyUsageLog already holds a row for DateTime.Today with a NULL second column and a cost of 0.18. Start then reaches that existing row, and I suspect it mishandles it: it probably hits an error path or writes a default cost over the customised one, though I still need to look at the start-up code to confirm which. The test runs HostApplication.Start on a thread and then checks two things. The log must contain no "ERROR", and the first row's Cost must still equal 0.18. It checks the outcome rather than the internals.

Reading the log is currently a private Logged helper inside the green-post test class. Rather than copy it, I'll move it into TestEnvironment, keeping its shared-read FileStream so the logger can go on appending while the test reads. The green-post tests will then call TestEnvironment.Logged. Helper also carries static date-transition state. Besides blnIsFirstTimePoll, the reset should set blnIsForwardDateTransition back to true. Otherwise a value left over from an earlier test could quietly change how this start treats today's row.